Three maintenance and wear bugs need fixing. Servicing the suspension resets its wear but leaves the service mileage where it was. Tires sitting exactly at the burst threshold never burst. The facing check near the service point accepts the wrong direction.

In the suspension branch of the maintenance handler, a successful DoMaint zeroes state.SuspWear, saves and reapplies effects. It never updates state.LastSusp, so anything that measures distance since the last suspension service still counts from the old odometer reading. I'll set LastSusp to state.MileageMeters before the wear reset, so it is saved with the same Save call. The burst check uses a strict relativeWear > threshold. Because threshold is at least 0.9f and at most 1f (it is 1f when TireComponentWear is 0), a tire at exactly the limit never qualifies. If relativeWear is capped at 1, which needs a check, a fully worn tire on fresh components would never burst at all. Making the comparison inclusive fixes that, and the 1000 ms tick gate still keeps bursts rare.

The bearing to ResolveBootCtx comes from Atan2(d.X, d.Y). That gives a clockwise compass angle, while the game's heading probably increases counterclockwise, so the result is mirrored east to west. Negating X makes desired match the player's heading convention. The 0-360 wrap and the wrap-safe difference check stay as they are. Tests should cover three things: LastSusp equals the mileage after a suspension service, a burst is possible when relativeWear equals the threshold, and a player facing the service point due west passes the facing check.